The profile test currently asserts that the player name label matches the signed-in game-services user name and is non-empty. That ties the test to platform sign-in state, which isn't reliably available in the test environment. The test should check only the profile data the game controls.

Right now TheProfileShowsTheSignedInUserAndTheirLevel sets userLevel to 2, refreshes the gift date, and opens the user panel through onClickUserPlayerPanel. It then asserts that lPlayerName.text equals EasyMobile.GameServices.UserName and is not empty. The name comes from an external game-services sign-in. In a headless test run that value probably is empty or depends on whatever the platform plugin returns, so the not-empty check is fragile and the equality check mostly just compares the plugin with itself. I could stub or fake a signed-in user instead, but this file changes alone, so there is probably no such hook I can count on.

I'll drop both name assertions and rename the test to TheProfileShowsTheUsersIdAndLevel so the name matches what it checks. The remaining assertions stay as they are: the "ID: " plus userID label, the level label ending in ": 3", and "70 / 350" for the value actual-and-needed label. Those are driven entirely by GC.game() state, so they give a reliable check of the profile.